When a connection is removed for a service while its line still serves another service, subscriptions that belonged to the removed service can be sent to that same line again. The server sees a duplicate subscribe it never needed. Removing a service from a shared line should move its subscriptions elsewhere, never re-subscribe them on the line giving the service up.

In the connection-removal path, after sending the unsubscribe via SubscribeAsync, the code walks SubInfo.Keys. For each item it calls GetConnectionInfo(item.Service) to find a line that can take the subscription over. The problem is that ConnectionInfoDic[serv] still points at the line that is dropping the bit. One physical line can carry several services, here Quot_CNS and Quot_CNF. Because of that, the lookup probably still resolves to the line being released, and the subscription is re-sent there. The fix I want is to set ConnectionInfoDic[serv] to null before the loop, so the lookup cannot return the departing line. The alternative is to filter the departing connection out inside the loop. That would scatter the check, and it would leave the stale slot visible to anything else the loop calls. I still need to check whether the slot is cleared again later and whether the subscriptions get re-homed.

For the test, I serve one line that holds both Quot_CNS and Quot_CNF. I subscribe QFF:01 on Quot_CNF and count subscribe requests for that symbol with Flag 1. Then I remove Quot_CNF and send a QRYGLBREQ on Quot_CNS. Its answer comes after everything sent before it, so it works as a barrier. After that barrier the count must be exactly 1.